The two run-once steps that add the PA admin MFA settings and the invalid-MFA-email setting to ISETTING are guarded by run-once markers whose names do not match what the steps do. The MFA settings step uses a marker named after inserting PA admin accounts, and the invalid-email step uses the marker named after the MFA setting. Each step should have its own clearly named marker, so that one step being recorded as done never causes another to be skipped. This file should also move to the reorganised run-once API that the other upgrade files now use.

Right now InsertPAAdminMFASettingsISETTING (Order 68) checks and records RunOnceScripts.InsertPaAdminAccounts. InsertInvalidEmailForMFAISETTING (Order 142) checks and records RunOnceScripts.InsertPAAdminMFASetting. Both follow the usual pattern: return early if the marker is set, run the inserts, and record the marker only once every insert has succeeded. The trouble is the names. A marker called "accounts" guarding MFA settings could be shared with a separate accounts step. If so, that step's success would probably leave the MFA rows unwritten. The second step also carries a marker that reads as if it belongs to the first.

I am giving each step its own marker, ADD_PAADMIN_MFASETTINGS and ADD_PAADMIN_INVALIDMFAEMAILSETTING, and using the same constant for both the check and the record in each method so they cannot drift apart. RunOnceScripts is now reached through the VersionUpgrade type instead of a namespace, so I am switching to using static DbUpgradeController.VersionUpgrade, as the other upgrade files are doing. I am also dropping the Library.Exceptions and Library.HL7Services usings, which seem to be unused here. The try/catch bodies and the logging stay as they are.

One edge case needs checking. Databases that already recorded the old markers may not recognise the new names. Whether these steps run a second time depends on how RunOnceScripts values are stored, and a second run could insert duplicate ISETTING rows. A test should confirm three things: each method checks and records the same marker; completing the first step does not cause the second to be skipped; and a rerun after both succeed inserts nothing.